The test classes repeat setup that the shared database fixture already does. Each constructor reassigns the branch connection string, and the SQL Server builtins script is read from disk in more than one place. The duplicated setup should go so the test classes stay minimal.

DatabaseFixture's constructor already sets ConnectionManager.BranchConnectionString to its own ConnectionString before it creates the schema. Even so, EmployeeRepoTests, MigrationTests and MobileAppVersionTests each assign the same value again in their constructors. That line does nothing new, so I can drop it from all three. The fixture stays the single owner of that assignment. One catch: PayrollSwitch_ReadsThePayrollDatabase sets PayrollConnectionString, not the branch string, so removing the branch assignment doesn't touch it. Whether any test changes the branch string mid-run and depends on the constructor resetting it still needs a look.

The payroll test also reads sqlserver-builtins.sql with File.ReadAllText, just as the fixture does. Rather than add a separate helper, I'll load the file once into a static readonly field on the fixture. Both the fixture's Execute call and the payroll test can then reuse it. The existing tests should still pass unchanged, which is the real check.